In the ETZP date check of the order cabinet, the two flags that decide whether the date-correction dialog appears have cryptic transliterated names (`nal`, `naid`). A reader can't tell what they mean without the Russian comments. Give them descriptive names so the condition reads plainly. The check must behave exactly as it does now: same products scanned, same date limit, same dialog.

Right now the ETZP check sets `naid` to true when the first entry of `Context.Order.ProductsOrServices` is not a service. It sets `nal` to true as soon as any product's ingredients contain the `ComponentId.sku_ta_gost_es` component, and the loop breaks on that first match. The dialog opens only when both flags hold and `dtpEtzpDate.Value.Date` is earlier than three working days from now. The names say nothing about this, so I'm renaming them to `firstIsNotService` and `hasGostProduct`. Nearby code in this same cleanup is getting names like `showWarrantPanels` and `doneCount`, and these fit that style.

The change is a pure rename, so the logic stays as it is. The non-short-circuit `&` between two plain bools evaluates to the same result as `&&`, and the strict `< 0` comparison on dates is unchanged. Index 0 is still read directly, so an order with no products would still throw. That is outside a rename. I'll keep the Russian comments, which still match the new names. Tests should confirm the dialog appears only for a non-service first product plus some GOST product with a date before the limit, and that a date equal to the limit passes without it.